The conversion helpers for uploads and downloads carry their own hand-written code. The hex-text-to-bytes and bytes-to-hex routines re-implement what the framework already provides. The Gold/Titan memory-image checksum repeats the DL packet checksum arithmetic in a separate copy, so the two could quietly drift apart, and a drift would make the drive reject images. I want these helpers reduced to the shared implementations, with the behaviour callers rely on kept the same. That means uppercase hex output, whitespace ignored on input, FormatException on bad or odd-length input, and the same checksum values for all three drive families.

Today `ConvertFromHexBinFormatToByteArray` strips whitespace into a `StringBuilder`, rejects an odd digit count with a FormatException, and decodes pairs through a private `HexDigit` that accepts both cases and throws FormatException on anything else. `ConvertFromBinHexFormat` appends each byte as "X2". `CalcCheckSum` sums bytes for SimplIQ. For Gold and Titan it builds little-endian 16-bit words, with an odd last byte as the low byte, sums them and returns the two's complement. Its doc comment claims to be the one place that decides the checksum, yet it says the result is "like the DL packets". That arithmetic therefore exists twice.

For hex, `Convert.FromHexString` and `Convert.ToHexString` do the same job. The first takes either case and throws FormatException on an odd length or a non-hex character. The second emits uppercase, so output matches "X2". I filter whitespace with LINQ and `string.Concat`, which means `System.Linq` replaces `System.Text`. Some edges shift slightly. A null `hexText` still gives ArgumentNullException, but from `Where`, so the parameter name differs. A null array to `ConvertFromBinHexFormat` now gives ArgumentNullException instead of a NullReferenceException. The exception messages change too. I don't expect callers to match on those, but I should grep to be sure. These framework methods need .NET 5 or later, so I need to check the project's target framework.

For the checksum, the reason for the change is to make the image checksum the packet checksum by construction, not by imitation. I keep the SimplIQ byte sum as it is and move its accumulator into that branch. For Gold and Titan I turn the bytes into a `ushort[]` of length (n+1)/2 with `Buffer.BlockCopy` and hand that to `CmdBuilder.CalculateChecksum`. With an odd length, the tail word's high byte stays zero and the last byte lands in the low half, as the old loop did. That holds only because `BlockCopy` copies memory order on a little-endian machine, which is probably the only kind this runs on. I still need to confirm that `CalculateChecksum` with an explicit count returns the two's complement of the word sum. If it differs, the old behaviour and the packets already disagreed, and that needs sorting out before I switch over. I'll also update the doc comment to name the DL packets' checksum as the definition.

I could keep the loop and just fix the comment, but that leaves the duplicate that could drift. I could also make `CmdBuilder` call into this class, but the packet code is the one the drive actually checks, so it should own the rule.

Tests should pin the Gold/Titan checksum for an odd-length image against the old formula computed by hand, and an even-length case too. The SimplIQ sum should be unchanged. The hex round trip should cover embedded whitespace and lowercase input. Uppercase output should be checked, and both odd digit counts and stray characters should raise FormatException.